The Guida (help) button on the main window's toolbar doesn't open the program's help today. Clicking it should behave like pressing F1 and open the help file configured in the HelpFile setting, so users can reach the documentation from the toolbar.

The main form FRMCTGEST has a tlbGuida toolbar button, and the wanted behaviour is that clicking it sends F1 to the main window. The window's existing F1 handling then opens whatever the HelpFile setting points to. That handling still needs a look to confirm it reads oApp.Settings("HelpFile") and opens it through the same launcher that the LiveUpdateTests helpers intercept. Routing through F1 keeps one code path for help, instead of having the button open the file itself and duplicate the lookup. I still need to check how an empty or missing HelpFile is handled on the F1 side.

The test reuses the LiveUpdateTests helpers. Apertura captures what gets opened, Apri creates the form (with argument 9), and Aperto reads back the opened path. So the test depends on those helpers being shared, which probably means making them accessible if they aren't already. The test sets HelpFile to guida.html under amb.Cartella, clicks tlbGuida, and asserts that exactly that path was opened.